The lobby scripts are cluttered with redundant noise. Code like `base.gameObject`, `((Component)x).renderer` and `((Component)x).transform` appears where plain member access would do. It makes the chat setup and the other UI managers harder to read and maintain. I want these spots written in the plain, idiomatic form, with no change in behaviour.

In the chat manager's setup loop, four `c_chat` components are added through `base.gameObject`. Because this class does not hide or override `gameObject`, the `base.` qualifier adds nothing. In the text-mesh loading code, `g_textMeshPrefab` is a `TextMesh`, which already derives from `Component`. So casting it to `Component` before reaching `.renderer` or `.transform` is an upcast that changes nothing. Both forms resolve to the same inherited members. I'm dropping the qualifier and the casts and leaving every assigned value alone: the material from the font, the scale of 10, and the deferred `Destroy` of the template object. The existing comment about that deferral still holds.

The same clutter appears in other managers, so I'm cleaning those in the same pass. In the buy-points manager and `c_chat` it is `((Component)…)` on text meshes. The lobby manager has redundant `as` casts after the generic `AddComponent`, and the cashier manager has `base.gameObject`. The camera manager is slightly different: there it is `((Component)g_mainCamera).camera`, and I drop the `.camera` hop as well as the cast. That assumes the fields are typed `Camera`, which I should check, since going through `.camera` could otherwise find a different component on the object. This is pure cleanup, so there is nothing new to test. The check is that the project compiles and the chat lines still show up green, left-aligned and at the same scale.